The minimized view of the signal invert block does not update when the invert state changes. The view model announces the change under "IsInvertedChanged" rather than under the property's own name, so bindings to IsInverted never refresh. Changes to the state should show in the UI right away.

The IsInverted setter on MinimizedViewModel only acts when the value actually differs. In that case it stores the new value and calls CallPropertyChanged("IsInvertedChanged"). WPF-style bindings match the PropertyChanged event against the exact property name. A binding to IsInverted therefore ignores this notification, and the minimized view keeps showing the old state. The class comment even records the custom name as if it were intended. I'll switch the call to nameof(IsInverted) so the notification matches the property and stays correct if the property is ever renamed. I'll also update the summary comment.

Before I do, I'll search the project for anything that subscribes to PropertyChanged and compares against "IsInvertedChanged". Such a handler would probably stop firing and would need updating to the property name. The equality guard stays as it is, so setting the same value raises nothing. A test should set IsInverted to a new value and assert exactly one PropertyChanged event with PropertyName "IsInverted". It should also assert that setting the same value again raises no event.